Picking one of the role's goods in the forge (合成), append (追加), enhance (强化) or innate-refining (天生洗炼) windows does nothing useful today. The server is never asked to change the goods, and the window never enters its working state, so the wait message and the block on closing mid-work never apply. Picking goods there should send the change request to the server and keep the window working until the server answers for those goods. The answer should then release the window so the player can close it. Without this, these windows are dead ends.

Right now `ShowForgeWindow`, `ShowSubForgeWindow` and `ShowEnhanceWindow` pass their `Handle…ItemSelected` methods straight to `NewPart`, and `ShowTianShengXiLianWindow` passes null. A selection in these parts goes to the handler as it is, or nowhere. Nothing sends the goods-change request, and nothing sets `WorkingPart.Forging`, which is the flag behind the "锻冶中,请等待" message and the refusal to close. The inherited state exists, but nothing drives it.

I want the request in one place on `WorkingPart`, not copied into each handler. An `Ask` method there takes the selection. When its IDType is 0, it looks up the ID in `Global.Data.roleData.GoodsDataList`. If the goods are found, it sets `Forging` and sends `SpriteModGoods` with action 3 and the goods' own fields. It hands the event back unchanged either way. In `PlayZone` I wrap each callback in a lambda that runs the part's `Ask` and then the existing handler, the same way the family-request window already wraps its handler with `Pick`. The lambdas capture the part field, which is only assigned after `NewPart` returns. That is fine, because a selection can only arrive once the window is up. 天生洗炼 has no handler, so its lambda only asks. I leave 装备传承 as it is.

The server's answer also needs a way back. The network dispatcher is to handle `CMD_SPR_MOD_GOODS` by calling a new `PlayZone.OnGoodsModified` with an `SCModGoods` that carries only the ID. Because the reply names no window, I check that the ID matches one of the role's goods through `GoodsMatcher`, probably by ID. If it does, I clear `Forging` on every `WorkingPart` in the scene. Tracking which part asked would need state that the reply gives me no key for, and in practice only one such window works at a time.

There are edge cases. A selection whose ID is not one of the role's goods, or whose IDType is not 0, sends nothing and leaves the part idle. A modify answer for goods the role doesn't hold changes nothing. If the server never answers, the window stays locked. I accept that, because it matches what the working state is meant to do.

The family test should pin down the whole round trip. It selects in `ForgePart` and tries to close; the window must stay, showing "合成" and the wait text. The server must receive "125 1001:3:1:1000:1:0:1:0:". After the answer, `Forging` must turn false and the next close must remove the part. Whether the test server's reply actually reaches `OnGoodsModified` still needs a look when I run it.